When a script throws while the Player runs, the exception can vanish if the application has switched its own log off. Tests driving the Player then pass despite broken behaviour. The Player should always report script exceptions on its error stream so the tests can fail on them.

The Player sets UNITY_DATA_PATH, loads the Lanvafen assembly and then wakes the scene objects. EngineLoop is the host that catches a script's exception. How it reports what it catches still needs a look. If that report goes through the application's log, anything thrown while the application has turned its log off is lost. I don't want to touch the game's logging switch, since that is the app's own behaviour. Instead I'll set EngineLoop.HostExceptionReport right after the assembly loads and before any scene object wakes. That way exceptions from the first Awake calls are covered too. The reporter writes "Exception: " plus the exception to Console.Error, which goes around the app's log setting.

The test harness reads the Player's error stream. After each command, and once more at teardown, it should check for new lines starting with "Exception: ". It should keep a running count so each exception fails only the step where it first shows up. Stop has to wait for the process to exit so the last lines are read. A test should make sure a clean run never writes the prefix. GlobalFunc.UIPageCloseClick still uses the old RichHomeView and Home button. That needs to move to NewRichHomeView and NewPurePersonalController.HomeBtnClick.